The combat test class and its sibling test classes are tied to a planning scheme that readers have no access to. The class comment opens with "Issue 11, jobs B1-B7", and every test method starts with a job code such as B1_, B2_ or B7_. These codes point to tickets and job numbers that mean nothing to anyone running or reading the tests. They also clutter the test runner output and drift out of date as the work moves on. The class comments and test names should describe behaviour only.

Right now the combat test class opens with a comment naming "Issue 11, jobs B1-B7" before it lists the areas covered: idle combat, hero level-ups, unlocks, skills, team skills, revive and rebirth. Each [Fact] method carries a job prefix. Examples are B1_IdleCombatKillsMonstersDropsGoldAndAdvancesStages, B2_GoldCostFormulaAndNotEnoughGold and B7_RebirthIsClosedBelowStage101. The rest of each name already says what the test checks, so the prefix adds nothing except a link to a tracking scheme that readers of the code cannot see.

The root of the problem is that the tests were grouped by work item rather than by behaviour. The work-item codes got into two places: the class comment and the method identifiers. Because test runners show the method names, the codes also show up in every report and filter. They would have to be kept in step with tickets that are no longer relevant to the code.

The simplest fix is to drop the "Issue 11, jobs B1-B7:" lead from the comment and keep the feature list, then strip the B-prefix from every method name. I considered a second option of keeping the codes but moving them into a Trait attribute, so tests could still be filtered by job. That would keep the dependency on an outside scheme alive, though. The descriptive names already group naturally by feature, so the plain names are the better choice.

The other test classes follow the same pattern and should change together so the suite stays consistent. EquipmentTests uses "Issue 12, jobs C1-C4" plus C1–C4 comments above each fact. PetRelicTests uses "Issue 13, jobs D1-D6" and D-prefixed comments. AccessoryMaterialTests uses "Issue 14 (E1-E5)" and E-prefixed methods. ServerTests uses "Issue 17, jobs H1-H5" and H-prefixed methods. Where the code sits in a per-test comment rather than the method name, only the comment changes, and its first remaining word gets capitalised. Other test files probably carry the same prefixes too, and I still need to search the project for any leftover "Issue" or job-code references.

Renaming methods can hit a few edge cases. Two tests that differ only by their prefix would collide after the rename. Within this class every remaining name is distinct, for example BossStageGivesKeysAndPartyWipeResetsTheStage and IdleCombatKillsMonstersDropsGoldAndAdvancesStages, so there is no collision here. Anything that selects tests by name, such as CI filters or scripts that match "B1_", would silently stop matching, so those need a look. The method bodies, the Veteran helper and the assertions stay exactly as they are, so behaviour does not change.

No new test is needed because nothing under test changes. What matters is that after the rename the suite still discovers the same number of facts and they all pass as before. Each renamed method should still appear under its new name in the runner output, proving that no test was dropped or duplicated in the process.